Two problems with display value definitions. Plain text just before a conditional, as in "Size $IF$<1>=M6:small$ENDIF$", does not come out as its own string segment before the conditional. And an empty definition should act as having no segments, so enumerating it or asking HasFieldReference works instead of failing.

When the scanner in the DisplayValueDefinition constructor sees '$', it appends the character to sbSegment. At condition level 0 it then starts a conditional. Nothing flushes what is already in sbSegment first. So "Size " stays in the same buffer, and I expect it ends up inside the conditional segment's value rather than as a StringSegment. The fix is to emit the pending text before appending the opening '$': if nCondLevel is 0 and sbSegment is not empty, call AddSegment with the current eType and clear the buffer. The length check keeps an empty segment from being added when a conditional comes first or follows another segment. Inner '$' characters at higher levels must not split anything.

Separately, _segment_list is only created once segments are added. Empty input leaves it null, so enumerating the definition or calling HasFieldReference probably throws. Initialising it at declaration fixes that, and the doc comment should then say the list is left empty rather than null. A test should check that the example yields a StringSegment holding "Size " followed by a Conditional, and that an empty definition reports no field reference.